Several test classes each carry their own copies of the same small database helpers. Each keeps its own counter for hand-made row ids, seeded from the clock over overlapping ranges, so ids from different classes can probably collide when tests insert into shared tables. Each has its own way to read a column of a task row, and two private row counters share a name but build their SQL differently. I want one shared set of these helpers on the test application object, used by every test class, so ids stay unique across classes and the tests read the same way.

Right now the statement tests keep a private static `_id` seeded with `DateTime.Now.Ticks % 800000000 + 1300000000` and hand out values through a private `NoweId` built on `Interlocked.Increment`. The parameter tests do the same with a seed of `+ 1200000000`. Each counter is thread-safe within its own class, but the two together are not. The modulo leaves a spread of up to 800 million above each base, and the bases are only 100 million apart, so the two ranges overlap. Depending on the clock when each class first loads, one class can produce ids that the other has already used or will use. Both classes insert ids by hand into tables without a generator, for example `email`, `wyciagi_wygenerowane` and `crm_klienci`. A clash would probably show up as an occasional duplicate-key failure that is hard to reproduce.

The fix I want is a single counter. I'll put one static `_id` and a public static `NoweId` on `Aplikacja`, keeping the 1200000000 base, and delete both private copies together with their `System.Threading` usings. Every call site becomes `Aplikacja.NoweId()`. Call sites that derive something from an id, like `20000 + (int)(NoweId() % 10000)` for a bank unit number, keep their arithmetic and only change where the id comes from.

Reading task rows is duplicated as well. The statement tests have a private `Zadanie(kolumny, id)` that returns a raw object. The `Zadania` static class already has a `Pole` extension that returns the value as text, and the blockade tests inline their own select against `wyciagi_zadania`. I'll move `Pole(id, kolumna)` onto `Aplikacja` as an instance method and remove the extension. Existing `app.Pole(...)` calls keep compiling with the same syntax. The one behavioural difference is the return type. `Pole` gives a string via `?.ToString()`, so the `itmp3` assertion no longer needs its own `.ToString()`, and string-to-string comparisons replace string-to-object ones. A null column still comes back as null, which matches what the old object-returning helper would have compared. The blockade test's private `Zadanie(JToken)` keeps its name and its coalesce expressions and just calls `_app.Pole`.

The row counters are a small trap. The parameter tests' `Ile(tabela, warunek, wartosc)` puts the whole condition into the query, as in "nazwa starting with @p0". The blockade tests' `Ile` with the same signature appends `=@p0` itself and expects only a column name. I won't try to unify those signatures. I'll add `Ile(sql, params object[])` on `Aplikacja`, which takes the full count query, and rewrite each caller with its complete SQL. That way a reader never has to guess which convention a given `Ile` follows. The sum of three counts in the parameter tests becomes three explicit queries.

Other files that call `Pole` or define their own id counters or `Ile` still need a look, since more test files change along with this one. Anything still calling the removed extension through the static class name, rather than as `app.Pole`, would break. So would any class that still keeps a private `NoweId` seeded in the same range.

No production code moves, so the tests should assert exactly what they asserted before. The real check is that the whole suite passes with the test classes running side by side. Hand-inserted ids should no longer come from separate counters, and every count and task-column assertion should read the same values it read before.